The test suite does not cover Apple Remote Desktop mode. With that mode on, connecting should ask the caller which display to use and report what the server offers. If the server's desktop is later resized, the session should report the new size, resize its frame buffer, and keep drawing correctly over the whole new area. A regression test should lock this in.

I only have a test file to change, so the point is to pin down behaviour the session already claims to support. With `IsAppleRemoteDesktop` set on the configuration, `Connect` should call the `SelectDisplay` callback with a `DisplayInfo2`. The Xvnc test server starts at 320×240, so I expect exactly one display of that size. I return 0 to pick it, and `Connect` should also return 0. I use a separate `XvncServer` instance rather than the shared `server`. The resize changes the framebuffer, and that would disturb the other tests.

After `StartUpdateProcess`, I run `xrandr --fb 800x600` on the server and wait for `DesktopSizeChanged` to report (800, 600). Getting the callback alone could hide a stale buffer. So I also paint the root blue and check a pixel at (700, 500), which lies outside the old 320×240 area. I then assert that `MemoryBuffer.Size` equals 800·600·4, so the buffer really grew at four bytes per pixel. Waits go through the existing `Wait` helper to avoid timing flakiness.